Two things are wrong with the progress dialog. Constructing it with a starting value above the designer's default range throws: for example, a value of 150 with a range of 100 to 200 fails even though it is valid. Separately, the window tests that start the dialog and then close or click it are flaky under Mono. The close request can be lost, so the dialog never shuts and the test waits in vain. Any in-range starting value should be accepted, and the tests should pass reliably on Mono.

In the constructor, the dialog assigns progressBar.Value before Minimum and Maximum. The ProgressBar checks Value against whatever range it holds at that moment, which is still the designer default. So a legitimate value like 150 in a 100–200 range throws. The fix is to set Minimum and Maximum first and Value last, and to correct the comment that documents the order. I'll pin this down in ProgressDialogRunsOnItsOwnThread by constructing a dialog with 150, 100 and 200 and asserting that ProgressValue, ProgressMin and ProgressMax read back as those numbers. It doesn't need to be run for that.

The flakiness comes from RunDialog returning as soon as the handle exists. Under Mono the dialog's own thread claims that handle slightly later. Until it does, Invoke runs on the calling thread, where Close only posts WM_CLOSE, and the Dispose that follows can drop the message. Then CancelPending or IsClosed never becomes true.

I'd rather not change RunDialog itself to block, since callers rely on it returning promptly. I'll keep the fix in the tests with a small Run helper. It calls RunDialog and then spins on dialog.IsShown for up to 5000 ms, because by Shown the dialog's thread owns the handle. Every test that currently calls RunDialog directly switches to the helper. That covers both dialogs in CancelIsRequestedFirstAndClosesSecond and the one in ProgressDialogRunsOnItsOwnThread. If Shown never arrives, the spin times out and the later assertions report the failure.